Once the PvP instances manager is disposed, it still reacts when the shared-island UNet connection drops. On a disconnect it can still act on game state that it no longer owns, such as leaving the current state. A disposed manager should stop responding to disconnects entirely. Issue 19.

Today, Dispose in this manager unsubscribes OnPVPInstancesReceived and OnPVPInstancesEnter from server_. It leaves OnDisconnectedFromUnet attached to server_.DisonnectedFromUnet. A doc comment even records this. As a result, a disconnect that arrives after disposal still runs the handler. That handler checks isCommonIsland_ and isFromPvPtoPvp_ and then acts. A manager that is already gone can therefore still change the game state. The fix is to unsubscribe the third handler alongside the other two, before base.Dispose(). The stale comment goes with it. I have no reason to keep this handler alive past disposal. The odd spelling "DisonnectedFromUnet" is the event's real name, so I use it as is.

The server side has a matching leak that needs fixing too. Its disconnect path removes ClientConnected but leaves its NetworkUpdate handler, LocalNetworkUpdate, attached, so a disposed server could still report a timeout. A test should dispose the PVPInstancesManager, send DISCONNECTED, and assert that the GameState singleton is unchanged. A second test should dispose the server after sync starts and assert that no DisonnectedByTimeout event fires past disconnectTime.